The helper that builds a full number string has a parameter named `qwam`, a name that says nothing about what it holds. That makes the method and its doc comment hard to follow. Rename it so the prefix's role is clear, with behaviour left exactly as it is.

GetString takes a prefix string and a number. It pads the number with zeros on the left up to NumBit characters. It then joins the prefix in front, so fileBefore "A", CurrentId 7 and NumBit 3 give "A007". The prefix parameter is called `qwam`, and I can't tell what that is meant to mean. The nearby comment already has to explain that a null `qwam` acts like an empty string, which shows the name isn't doing its job. I'll rename it to `text`, since it is just the leading text of the result. I'll also update the param tag and the comment so they don't mention the old name.

Nothing else changes. The padding, the handling of negatives, the rule that a long number is never truncated, and the null handling through plain concatenation all stay the same. GetString is private, so callers inside the class pass the argument by position and probably need no change. A test should pin the outputs, for example "A007" and the null-prefix case, to confirm the rename is behaviour-neutral.